The Update wizard's code-behind looks up XAML-named controls by hand (searching MainGrid children, calling FindName) when the generated fields already exist. It also builds an output StringBuilder that is never used. Clean this up so the code is easier to read, without changing behaviour.

In the Update window, several methods shadow controls that XAML already exposes as fields. The init code finds updtControl1 by casting MainGrid's children and taking the first UpdtControl1. NextStep calls MainGrid.FindName("lblHeader") into a local. The finish path does the same for btnClose. Meanwhile btnNext, updtControl2 and the lblText3 access already use the generated fields directly. So the lookups add only noise, plus a chance of a runtime cast failure. StartProcess also creates a StringBuilder named output, and nothing in that method appears to use it.

I'll drop the locals and let the code bind to the x:Name fields. That assumes each element really has x:Name in the XAML, which I still need to confirm, since FindName would also work with plain Name. Setup's btnNext_Click has the same pattern and should get the same cleanup. No new tests are needed. A manual pass through the wizard should confirm the header text, the Finish label and the button visibility are unchanged.